Composite search filters (the And/Or filters and the constant true/false filters) fail when sent to a remote ServerManager, because they cannot be serialized. A filter should survive a serialization round trip and still select the same items afterwards.

Today BoolSearchFilter, AbstractNArySearchFilter, AndSearchFilter and OrSearchFilter carry no serialization attribute. Any attempt to serialize one, for example to pass it across a remoting boundary, probably throws a SerializationException. The attribute is not inherited, and the formatter checks every class in the hierarchy. So marking only the sealed And/Or classes is not enough. The abstract base, which holds the child filters in its searchFilters list, needs it as well. I prefer the plain attribute to a hand-written ISerializable or a separate transfer type. The state is small, and the default field-by-field copy already rebuilds the tree.

Every child in the list must also be serializable. Callers that write their own filters, such as the Even and Positive test filters, have to mark theirs too. After deserialization, TrueSearchFilter becomes a fresh instance rather than the shared static one. Any code that compares against it by reference still needs a look. A test should round-trip an AndSearchFilter that wraps an OrSearchFilter and TrueSearchFilter, then check the copy filters a sample array exactly as the original does.